The text dump of the scene, which runs from its header to "=== end ===", leaves out anything that has no text. UI elements that are only pictures, or that animate, look the same as empty containers. Sounds that are playing do not appear at all. Anyone reading the dump cannot tell what is on screen or audible. The dump should mark image and animated UI elements and list the audio that is playing, with clip name and volume.

Right now the per-object description in Player gathers parts such as the input field text and the quoted label text. World objects get their own "world" line with their position and any mesh text. Anything else is invisible in the dump. My plan is to add UI-only tags. I count an object as UI when its transform is a RectTransform, so world sprites and models are not tagged. An Image gets "[image]". An Animator gets "[animated]", but only when there is no Button, because buttons probably carry an Animator for their transition states, and tagging every button would be noise. The tags go before the quoted text so the label stays last.

For audio, I add one pass after the object loop and before "=== end ===". I iterate Engine.AllObjects(false) and take each object's own AudioSources. GetComponentsInChildren filtered to a.gameObject == o keeps a source from being reported once for every ancestor. I print a source only if it is playing and has a clip, so I never dereference a null clip. Volume uses InvariantCulture to match the coordinates. A test should check that a playing source gives exactly one "audio" line and a stopped one gives none, and that a Button with an Animator gets no "[animated]" tag.